In the XLSX import page of the import wizard, a user can select a block of cells in the preview grid, right-click, and choose to apply the selection as the import range. Under Mono this does not work. The range ends up covering only the cell that was right-clicked instead of the whole selected block. Applying a right-clicked selection should give the block the user selected, for example A2:C3, so that importing part of a sheet works the same on Mono as on Windows.

Today menuItemApplySelection_Click reads dataGridView1.SelectedCells when the menu item is clicked. It takes the minimum and maximum column and row indexes from those cells and turns them into the range, relative to the current range's start. That assumes the selection at click time is still the one the user made before right-clicking. Mono's DataGridView breaks that assumption. After raising MouseDown for a right button, and before the context menu opens, it moves the selection to the cell under the pointer. By the time the menu item runs, the selection has collapsed to that one cell.

I can't stop Mono from moving the selection, so I'll take a snapshot of the selection at the last moment it is still intact. That moment is MouseDown, which Mono raises before it reselects. I'll add a handler that copies SelectedCells into a field when the right button goes down, wire it up in the designer code, and have the menu handler loop over that array instead. The snapshot should only be taken on the right button, so left-clicks don't overwrite it. If the menu were ever opened without a right mouse down, for example from the keyboard, the field would be stale or null, and that path probably needs a look. The test should send real WM_RBUTTONDOWN and WM_RBUTTONUP messages through WndProc after selecting a 3×2 block. It should then check that the range becomes A2:C3 and that the import yields those rows.